The upgrade button for the refinement house always checks whether the player owns the level-0 upgrade material. It ignores what the current level actually needs. At higher levels the client can send upgrade requests the player cannot afford, or block ones they can. The check should use the material for the player's current level.

Right now SendMsg reads cmap.cmapLevels[0].stuffIndex and asks the main player for GetSameGoodsNum of that item. If the count is above zero, it builds and sends MSGC2S_HEROHOUSE_UPROOM. Index 0 is hardcoded, so once the player is past the first level the gate looks at the wrong item. The message carries no count, so this ownership check is the only client-side guard. I want it to reflect the level actually being upgraded.

I'll get the player's level from GetPlayerYBCmapLv and ask cmap.GetCmapLevelInfo for that level's info. I'm not indexing cmapLevels directly, because the level number probably doesn't match the array position. A lookup that can come back null also handles the max or unknown level cleanly. In that null case, for example at the top level, I'll return without sending anything.

This still depends on cmap having been set through Show/SetData. Any test should check that the item queried changes with the player's level, and that nothing is sent when the lookup is null or the count is zero.